On help page 6, the sample hull and power bars are drawn by reusing a scratch variable `y` as the bar width. The name is misleading, since it holds a width and not a y coordinate. The code should read plainly, and what appears on screen must not change.

When `pages == 6`, the code declares `int y = 0`. It sets `y` to 135 and passes it as the width of the `status2` rectangle. Then it sets `y` to 185 and passes it as the width of the `status3` rectangle. A reader seeing `y` would expect a y coordinate, not a width. Both values are fixed sample lengths, so the variable carries no state. I'll write 135 and 185 straight into the two `Rectangle` constructors and drop `y`. I'll move the existing comment about fixed sample widths so it sits above those two draw calls.

Renaming the variable would also work, but two named locals for single-use constants add noise, and the comment already explains what the numbers mean. Positions, textures, and the order of drawing stay the same, so page 6 should render exactly as before. This is a pure cleanup, so there is no new behaviour to test. I'll check the page visually to confirm the bars still have the same lengths.